The WMI wrapper classes, for example PerfFormattedData_W3SVC_WebService, swallow every exception in their GetData query methods. They write the error to standard error and hand back an empty array. A caller then cannot tell a failed query (bad connection, access denied, type mismatch while populating) from a query that just found no instances. Failures should reach the caller as exceptions and still be logged. Empty results should mean only that nothing matched.

Right now GetData builds a ManagementObjectSearcher and calls Searcher.Get() inside the try, along with the loop that fills the array sized from Count. Any exception falls to a catch that writes e.ToString() to Console.Error. Control then drops to a trailing return of an empty PerfFormattedData_W3SVC_WebService array. So connection errors, access failures and the InvalidCastException that PopulateMembers throws when a property is boxed as the wrong CIM type all look exactly like "no instances." The summary comment even admits callers cannot tell the two apart. I'll keep the logging, add a bare throw in the catch, and delete the fallback return, since every path now either returns from the try or rethrows. A bare throw keeps the original stack trace, which rethrowing e would not. Removing the catch entirely would also drop the stderr output that existing users may rely on. Returning null was another option, but it would still hide the cause.

The same pattern recurs in the other wrapper classes (SCSIController, FloppyController, IRQResource, BaseBoard, Binary, the perf counter classes), so those get the same treatment. Their doc comments also say GetData catches and returns empty, and those need updating. That includes the summary here and the PopulateMembers note about InvalidCastException. Callers that relied on an empty array on failure probably need a look, because they will now see exceptions. Tests should pin down that a failing scope or a bad cast propagates the exception while still writing to standard error, and that a valid query with no matches still returns an empty, non-null array.